Scene transitions stop short of their final look. When a scene finishes entering, its colour, scale and position can be left just off full values, because the last step of the transition never gets applied. Right-direction slides also travel a distance that depends on frame count rather than the transition time, and the exit slide does not mirror the entry. Entering should end exactly at full colour, scale and rest position, and leaving should retrace the same path.

UpdateTransition advances mTransitionPosition, and as soon as it reaches 0 or 1 it clamps and returns false on that same call. The caller probably only applies the fade, scale and slide effects while the transition is still running, so the step that lands on the end value is dropped and the scene stays at its previous frame's values. I'll note whether the position was already at the target end (or the time is zero) before advancing, and return the negation of that once the position clamps. The step that reaches the end then returns true and gets rendered, and the following call reports completion. A zero transition time must still jump straight to the end and return false in one call, and the doc comment needs to describe this one-call delay.

The right slide does Position.X -= alpha * 256 when entering and += alpha * 512 when exiting, relative to the last frame. So the total distance depends on how many frames run, and the two directions don't match. I'll set X absolutely from a SmoothStep between -PELRIVIKGlobal.Resolution.X and 0 on mTransitionPosition, using the same formula in both states. Exiting then runs the curve backward and leaves the way it came. A test should use a 0.2 s transition and check X at the halfway point (-512). After a few more updates, the scene should be Active with colour Vector4.One, scale Vector2.One and X at 0. After ExitScene and one update, X should be back at -512.